After a sale bill is built from a challan, pressing Add to start the next bill gives a purchase grid with no blank new row. The user cannot type lines in by hand. A fresh bill should always have the grid's new row so manual entry works again.

The reset code that runs for a new bill enables grdPurc and clears ReadOnly on grdAdLs and grdPurc. It never touches AllowUserToAddRows. The test comment says loading from the challan list takes the grid's new row away, so probably that path sets AllowUserToAddRows to false, and nothing sets it back. The next bill then keeps a grid without a new row. I will restore it in the same reset block, next to the Enabled and ReadOnly settings, so each fresh bill starts in the same state whatever the last bill did. I prefer that to undoing the flag wherever the challan path ends, because the reset block already exists to clear per-bill state. Edit or view modes may also depend on this flag, which still needs a look.

The existing challan test closes the form right after the bill is checked. It should first click btnAdd and then assert that grdPurc.NewRowIndex is at least 0, which pins down that the new row comes back.